Transaction detail rows have no way to record which purchase order line they relate to. Fill-request sales orders need the same link. Without it, code cannot filter, join or report on transaction details by their purchase order detail. A typed column reference is wanted for this field, like the ones for the other fields.

The TransactionDetail data row declares a static EntityColumn for each field it maps, such as ProductIdEntityColumn, PromotionIdEntityColumn and QuantityEntityColumn. Each one names the column and its CLR type. There is no entry for a purchase order detail link, so queries have no column descriptor to refer to it by. The database probably now carries a PurchaseOrderDetailId column. FillRequestSo gains the same column in this round, so the two can probably be matched up.

I add a PurchaseOrderDetailIdEntityColumn typed as long, placed alphabetically between PromotionId and Quantity as the file already does. It is only a descriptor, not a property. I still need to check whether a property accessor like the ones in viewHeldSalesDetail belongs in this file too. I also need to check how a null value in that column reads back through GetColumnValue<long>. A test should confirm that the descriptor resolves to the real column name and type.